Nothing checks that a wrong password typed into the signature prompt on the EquipmentAction page counts as a failed attempt against the signed-in user's lock counter. A regression test should pin this down, so that the signature prompt can't become a way to guess passwords without ever triggering the lock.

The tests already drive EquipmentAction through AdminBrowser, posting the ucUserValidation fields (password, comments, continue) to sign off actions. I want a test that opens EquipmentAction, posts "wrong" as the password with some comment text, and then reads UserLockCount from App_UserMaster for this user. For a fresh user the expected value is "1". To find the row, I query by LoginName. That column holds the encrypted value, so the test passes clsCryptography.Encrypt of the login name.

The test can only know that name if the browser exposes it. So AdminBrowser gets a public readonly LoginName, set from strLoginName before it logs in. The count being 1 relies on the earlier successful login leaving UserLockCount at zero. That is probably how it works, but I should check it. If the login resets the counter, or the column starts out null, the test means something different. It must also use a user no other test fails a signature for, or the count will drift.